When a SuperDust has both an Unknown element and an Unknown rarity, the candidate list it builds still includes dusts whose element is None. The Unknown-element branch already leaves None out, so the fully-unknown case should behave the same and never produce a None-element dust.

The branch for ElementType.Unknown with SkillMetaData.Rarity.Unknown collects every SuperDust from the ItemPool whose Element is not Unknown and whose Rarity is not Unknown. Its own comment says that element None is not excluded here, unlike the Unknown-element branch. So a fully-unknown dust can resolve to a None-element one, while a dust that only has an unknown element cannot. That inconsistency is the bug.

The fix is one more condition in the same FindAll predicate, Element != ElementType.None, next to the existing Unknown checks. I'm not restructuring the branches or sharing a helper with the other branch, since the rest of the method's shape isn't mine to change here. The comment needs to say the opposite of what it says now.

A test should build an ItemPool holding a None-element dust and check that a fully-unknown SuperDust's result never contains it. It should also check that the result still has dusts of every other concrete element and rarity.